In the teacher-area grade sheet (the pauta), a secondary-level subject marked in the database as having no assessment (SemAvaliacao) is not reported as excluded from assessment. Its column should say so, while the student's other subjects remain assessable, so grades are not expected for it.

The pauta endpoint returns one entry per subject for each student, and each entry carries an ExcluidaAvaliacao flag. For secondary subjects, that flag probably ignores the Disciplina.SemAvaliacao setting. The likely fix is to take that setting into account where the flag is worked out for the secondary case, rather than filtering the subject out of the list. Teachers still need to see the column; it should just be marked excluded. I still need to check how the basic-level path sets the flag, so that both levels behave alike, and whether any other view reads the same value.

The test should start from the existing fixture and set SemAvaliacao = 1 on subject 4 only. It then calls the pauta route with the same parameters as the neighbouring tests and checks the single student's subjects by name and flag. Only Física should be excluded; Inglês and Matemática should stay false. That pins down two things: the flag follows the subject setting, and it does not spread to the student's other subjects.